The IL hook events for static local helpers such as the AddBox Rotate helper on PhysicsShapeGroup2D register and unregister their manipulators through calls that also name an On hook delegate type with an unclear name. That ties each IL event to a separate On type it does not need. Registration and removal should depend only on the target method and the supplied manipulator, with add and remove still matching.

Right now the add and remove accessors call the generic Modify and Unmodify of HookEndpointManager, with a type argument from the On namespace, hook_cdu here and similarly odd names like xk, xm and xh elsewhere. The name tells me nothing about the helper's signature, and I still need to check whether those delegate types exist with matching shapes. Either way, the IL event leans on an On type only to pick an overload. The target is still resolved by GetMethod with the exact name "<AddBox>g__Rotate|28_0", static plus public and non-public flags and three parameter types. The value is already cast to Delegate. So the non-generic overload, which takes the MethodBase and the Delegate, is enough. Renaming or fixing the On types would keep the fragile coupling, so I drop the type argument.

The lookup itself stays the same. If GetMethod returns null, that null still reaches Modify, and I leave that as it is. Add and remove must both use the non-generic form so they refer to the same entry. HookEndpointManager probably keys entries by method and delegate, but that needs a look. The same pattern appears in many generated IL files, so all of them get the same edit. One nearby comment mentions the generic argument, and it may need rewording. A test should attach a manipulator to the event, confirm it runs, then detach it and confirm it no longer applies. The project also has to compile.